The upgrade-level damage scaling for weapon items in DF_Knight is buried under nested, redundant float casts, which makes the formula hard to read, check or tweak. It should read plainly while giving exactly the same minimum and maximum damage as today.

Today the code takes iMinDamage and iMaxDamage from the item's DF_ItemIcon data and multiplies each by one plus (iUpLevel × 2 × 10) divided by (iUpLevel × 2 + 100). It then truncates the result back to int. Nearly every subexpression is wrapped in its own (float) cast. None of those casts do anything. Multiplying iUpLevel by 2f already promotes the arithmetic to float, and an int multiplied by that float result is promoted implicitly. I can drop the casts, keep only the outer (int) truncation, and the arithmetic stays the same.

The thing to be careful about is not changing rounding or evaluation order. I keep the left-to-right grouping of iUpLevel * 2f * 10f and the outer parentheses unchanged, so the float operations and the final truncation toward zero give the same values. A check should compare old and new outputs for a range of iUpLevel values, including 0, against representative base damages. Other damage formulas elsewhere probably carry the same cast noise and are worth a look.